The Orleans client helper has local names that hide what they hold. The client builder is called `clusterClientBuild` and is badly indented. The result of the connection-test ping is called `cmd`. The retry limit of 40 is a mutable local with a constant-style name. One call spells out `System.IO.File` while nearby code does not. The same kind of naming noise appears in the command workers that use this helper. I want these names to say what they hold, with no change in how the client is built, connected or health-checked, so the code is easier to read and review.

The helper builds the Orleans client through a `ClientBuilder` chain. It adds ADO.NET clustering only when the `ConnectionStrings:MSSQL` setting exists, and it always adds the RabbitMQ stream provider and NLog logging. `IsServiceActive` pings `IOrleansConnectionTest` grain 0, waits up to 2000 ms and reports whether the task completed. Any exception is appended to `Error_OrleansClientHelper.txt` and the method returns false. The connect path retries up to `InitializeAttemptsBeforeFailing`, which is 40. None of this is broken. The trouble is only the names and form: `clusterClientBuild` reads like a method name and its declaration is indented one column short, `cmd` suggests a command rather than a ping, and the attempt limit is a local that nothing should reassign.

I'll rename the builder to `clientBuilder` at every place it is used in the chain and fix its indentation. I'll rename `cmd` to `ping`, make the attempt limit a `const` (its value stays 40), and shorten `System.IO.File` to `File`. That last change needs `System.IO` in scope, so I should check that the file already imports it and add the import if it does not. I'm deliberately leaving the ping's wait-and-`IsCompleted` logic, the 2-second timeout and the error-file path as they are, because this is a pure readability pass. Mixing in a behaviour change would make the review harder.

The callers get the same treatment. `GetClusterClientAsync` returns its result through an `out` parameter, so it probably isn't really asynchronous and reads better as `GetClusterClient`. Every call site has to be updated together with the method itself. Generic locals like `doWorkResponse1`, `IN`, `msg`/`streamAccount` and `subscribeGrain` should get names that match what they hold. No new test is needed. A clean build and the existing behaviour of connect and `IsServiceActive` are what matter here.